In the CP2 plug-in, the gating groups launch command does nothing: picking it leaves the user on the current tab. Launching gating groups should bring the plug-in's gating groups tab to the front so the user lands on it, as the other launch commands do.

Right now ExecuteGatingGroupsLaunchCommand has an empty body, so the command binds and runs but nothing happens. The gating groups are not a separate view reached through NavigateTo. They are a tab of this plug-in (GatingGroupUC). NavigateTo only acts on an IAuditIssue in the first payload item, and for gating groups it returns false. So routing through NavigateTo would not help. What I need is to make the existing tab the active one.

I'll search UIProvider.NavBarItems for the INavigatableItem whose ViewType is EViewType.GatingGroup and set UIProvider.ActiveNavigationTab to it. If no such tab is listed, for example in a state where the plug-in doesn't offer it, I do nothing rather than throw. I'll also update the NavigateTo summary: gating groups still return false there, but their tab is made active through the launch command instead. A test should check that running the command sets ActiveNavigationTab to the gating tab, and that it is a no-op when that tab is missing.